Dates in SMPP messages that fall in the afternoon or evening are parsed wrongly, or they fail to parse at all. The hour in these strings runs from 00 to 23, so 13:00 and later should become the right DateTime and not throw.

The getter parses finalDateString with ParseExact. It tries the full format "yyMMddhhmmsstnn" first, and if that throws it falls back to the first 12 characters with "yyMMddhhmmss". In .NET, "hh" is the 12-hour clock, and these strings carry no AM/PM designator that would go with it. So any hour from 13 to 23 fails in both formats, and the getter throws instead of returning a date. For hour 12, "hh" with no designator probably reads it as midnight, which shifts the time by twelve hours without any error. The fix is to use "HH" in both formats. I keep the fallback structure and the Substring(0,12) behaviour as they are, including the documented throw for strings shorter than 12 characters.

A test should parse a string whose hour is 23 and check the resulting DateTime. It should also cover hour 12 and hour 00 through the full form and the fallback form, so that neither one can drift back to the 12-hour clock.